The failure path in SelectItemInto still calls the error-details form by its old name, FrmSilaErrorDetails. The rest of the application reports failures through FrmVelratoErrorDetails. This call site should go through the same dialog so the project builds and item-selection failures look like every other failure.

In SelectItemInto, when selecting an item throws and selectionStillCurrent() is still true, the catch block calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes an Arabic message saying the item could not be selected and the previous selection was not changed, the exception, the "FendaTraedAssetUiSupport.SelectItemInto" context, Nothing as the owner, a detail string with ex.Message appended, MessageBoxIcon.Error and an empty string. The error-details form is being renamed to FrmVelratoErrorDetails across the project. FrmRoom, FrmSmartImport, FrmQaidHaraka, FrmTarkeba, FrmSearchFatKhedma and FrmShortCut are all moving to the new name. This module is one more caller that has to follow, or it probably will not compile once the old type is gone.

I am only changing the type name. The arguments, the Nothing owner and the selectionStillCurrent() guard stay exactly as they are, because ShowFailureWithSeverity appears to keep the same signature. I should also search the rest of the project for any remaining FrmSilaErrorDetails references, including ShowOpaqueFailure calls. A build is the main check, plus a quick run that forces a selection failure to confirm the dialog still appears with the same text.